The Android job prospects view no longer builds against the shared portable code. The occupation indicator enum has renamed its demand and pay members, so the switch that picks each indicator's drawable refers to values that no longer exist. The Android project needs to compile again and still show the demand-level and pay-level icons for the renamed indicators. Leftover, unneeded imports should also be cleaned out.

The setter in this view switches on OccupationIndicatorType to choose indicatorNameResource. Today it matches DemandLevel for Resource.Drawable.demand_level and PayLevel for Resource.Drawable.pay_level, then goes on to PayTrend and the other cases. Those two enum members are now Opportunities and Earnings, so the code does not compile. Other files in the project have the same kind of drift: Settings is now qualified through Base.Portable.Helpers, and the cache and link-type enums have renamed members. I am keeping the drawables as they are, demand_level and pay_level. Only the enum labels changed. Renaming the images or adding new assets would widen the change for no visible gain. The PayTrend branch and the cases after it stay untouched.

While I have the file open, I am also dropping the using directives that nothing in it still references: the CustomControls namespace, the JobOutlook VMs, GHRFlow and the BaseApp alias. I still need to confirm that nothing relies on the alias before I remove it. A test should check that Opportunities maps to demand_level and Earnings maps to pay_level, and that the remaining indicator types still get their usual icons.